The GSql statement writers refer to keyword text through PascalCase members of TokensText, such as Delete, From and Where. These names do not follow the K_ token naming the grammar uses, for example GSqlParser.K_AS. The writers should use keyword names that match the grammar tokens, so the mapping stays consistent and the project still builds.

The DELETE writer appends TokensText.Delete, then TokensText.From when HasFrom is set, and TokensText.Where before the search condition. Spaces, table name handling and condition output sit around these calls and are not part of the problem. TokensText is changing to name its keyword entries after the grammar tokens (K_DELETE, K_FROM, K_WHERE and so on). The old names will probably stop resolving, so every writer that uses them has to switch over, or the build breaks.

I will rename only the references in this writer and keep the emitted text and control flow as they are. Keeping aliases for the old names would leave two parallel vocabularies, so I am not doing that. The UPDATE, SET, BREAK, ALTER, DROP, INSERT, TRUNCATE, CREATE and DECLARE writers need the same rename. A test should check that DELETE output is unchanged, both with and without FROM and a WHERE condition.